When the user switches drawings, the ribbon's table-based combos (layers, linetypes, styles, views and so on) can be filled from the wrong document. During the switch they should list the entries and current entry of the drawing being activated, so the ribbon matches that drawing.

BuildDocItems always reads the document from DocumentManager.MdiActiveDocument. The combos' collections are rebuilt per document while the switch is still in progress. The pre-activation subscribers run from DocumentToBeActivated, and at that point MdiActiveDocument probably still points at the outgoing drawing. So the incoming document's collection gets the old drawing's names. The update engine is changing so that DocumentToBeActivated records the incoming document as current before OnDocumentPreActivated fires. DocumentToBeActivated goes through SetCurDoc before OnDocumentPreActivated, so RibbonUpdataEngine.CurDoc() is already the document being activated.

I read CurDoc() first. I keep MdiActiveDocument as a fallback for when the engine has no current document yet, for example before the first activation. The existing null check still returns an empty list. I also update the summary of CreateDocCollection to say which document it means.

A test should switch between two drawings whose layer tables differ. It should check that the incoming drawing's collection lists that drawing's layers and its current layer, not the outgoing drawing's.